Hovering over the minimize-to-tray and close buttons in the app updater's window swaps their images each time the mouse enters or leaves. Every swap loads a new image from disk, and the image it replaces is never released. Its memory, GDI handle and file lock stay alive until garbage collection. Repeated hovering should no longer pile up undisposed images or keep those image files locked.

The four mouse handlers for pbMinimizeToTray and pbCloseApp each assign a fresh Image.FromFile result, built from a path in P5IManager, to the picture box's Image property. The old Image is just dropped. Image.FromFile keeps the source file open and holds unmanaged GDI+ resources for the image's lifetime, so every hover leaks a bitmap, a handle and a file lock until the finalizer happens to run. The fix is to dispose the image being replaced at the point it is replaced.

I could read the old image into a local, assign the new one, and then dispose the local. Wrapping the assignment in a using on the current Image does the same thing more compactly. The using expression is evaluated before the new image is assigned, so the old image is captured and disposed only after the PictureBox holds the new one. That way the control never paints an image that has already been disposed. When Image is null on the first hover, using on null is a no-op, so that case is fine. It is probably worth checking that nothing else holds a reference to these Image instances, such as a designer-set default that is shared elsewhere, since disposing one would break that other user. A test would hover in and out many times and confirm that handle counts stay flat and the image files can be opened for writing afterward.